The profile response parsers for the device protocol have gathered small readability problems. In the IO parser, the array of comma-separated values taken from the "data" group is called `matches`, which suggests regex matches. Its factory default reply also repeats the input count as a bare 47, separate from any shared definition. Sibling parsers have similar issues: copy-pasted variable and regex names like `scenarios` or `parameter19`, a misspelled local, and redundant string operations. I want these parsers to read clearly and the input count to live in one place, with parsing results and default replies exactly as they are now.

Right now `FillProfile` in the IO parser splits the "data" group on commas, dropping empty entries, and stores the pieces in a local named `matches`. It then walks them six at a time. Each field goes through `TryParse`: enabled, priority, on level, off level, event type and averaging time. A field that does not fit its type stays at its default. `DefaultValue` builds the factory reply by appending "0,0,0,0,0,10," once per input, with the loop bound written as a literal 47. A comment says 282 is 47 inputs times six values and that this must match the regex repeat count. So the same number is tied to at least the regex, that comment and the default loop.

The name `matches` is misleading because these are plain strings, not `Match` objects, so I will call them `values`. That rename touches only the local and its six index sites and does not change behaviour. For the literal, I will bound the default loop by a shared input count, `Constants.ProfileIoCount`. I still need to check whether that constant exists and whether it equals 47. Its value must stay 47 so the default reply still matches the regex. I am not reworking the `TryParse` chain or the stride logic. That would widen the change past a cleanup, and silent fall-back to defaults is existing behaviour I am not touching here.

The sibling parsers get the same treatment:
- `scenarios` and `parameter19` become names that match their tables.
- The `ScenariosRegex` fields in the iButton and over-speeding parsers get names of their own.
- `weektTime` is corrected to `weekTime`.
- A redundant `ToString()` on a group value goes.
- Empty-string concatenations in the system regex go.
- The `string.Format` in the system default that fed in `string.Empty` is simplified so its output is unchanged.

Each of these must leave the regex text and the output strings byte-for-byte the same.

A test should check that the IO default reply has the same number of six-value groups as the input count, each ending in 10, and that it still matches the IO regex and parses into the expected rows. A similar round-trip check on the system and week-time defaults would confirm their strings did not shift.